In the test where the computer is woken from the "exited" state, the screenState label is fetched through h.Get<Label>("screenState") again and again, even though a local variable already holds it. The test should fetch it once and use that one reference throughout, so it reads more clearly.

After clicking compBtn, the test looks up the screenState label three times with h.Get besides the lookup it stores in `state`: once for the Visible check, once for the "😴" StartsWith check, and once more when clicking it. Only between those lookups does it store the label in `state` for the hit-test assertion with GetChildAtPoint. The repeated lookups add noise and make it less obvious that all these checks concern one control. I can declare `state` right after the compBtn click and use it for Visible, Text, the hit-test and Harness.Click. Behaviour should stay the same, provided h.Get returns the same control instance each time, which the later Assert.Same probably relies on anyway.

I am leaving the lookup inside the h.Until lambda alone. It runs after the click, and re-fetching there is harmless. The test's checks do not change: the label is visible with the sleeping emoji, it is the control actually hit at its centre, and clicking it brings up a screen image that then updates.